Finding a category by name can crash the form with a null reference, or fail to select it in the category tree, when the typed name does not exactly match the displayed item text (for example, different letter case). A successful find should select and reveal the item in both views without errors.

When the find loop decides a match exists, it calls SyncViews with strFind, the raw search string. strFind is also used as a key into lvAlpha.Items, and that lookup probably tolerates differences such as letter case. SyncViews then looks up the tree node by text with FindBreadthFirstSearch, which may need the exact displayed text. When the two disagree, the search returns null. SelectedNode is set to null, and oNode.EnsureVisible() throws.

I fix both ends. In the find loop, once the item is found, I replace strFind with lvAlpha.Items[strFind].Text, so SyncViews gets the real display text and the tree search has a fair chance to match. In SyncViews, I call EnsureVisible only when oNode is non-null, because some names may truly have no tree node, and the list selection should still go through. Normalising only the input would leave that crash in place.

Tests should cover a find with different casing selecting both views, and a name missing from the tree not throwing.